The NFe/CFe-SAT import keeps going after a file fails the XML validity check, and it can crash when a document yields no document list at all. Invalid files should be skipped cleanly, and a missing list should be handled like an empty one.

Right now the import loop reads the file through `_fileService.Read`, calls `_xmlService.CheckIfXmlIsValid`, and ignores what it returns. It then goes on to `GetXml` and `ImportFile` anyway. So a file already judged invalid is still parsed and imported. Since the check returns a boolean, the simplest fix is to test that result and return early for that file. I'm assuming the check already logs or records the problem, so I don't add extra handling here; that is worth confirming. Throwing instead would change how the surrounding code behaves.

Further down, `ObterDocumentos(documentXml)` can probably return null. Calling `.Any()` on null would throw. I treat null the same as empty, so the existing cancelled-document path, `InseriDocumentoCancelado`, still runs. Tests should show that an invalid XML never reaches `ImportFile`, and that a null document list ends in the cancelled insert, not an exception.